Drawing models can fail once more than one graphics device is involved, for example after the device is recreated or when a second game or view builds its own level objects. Each object should use a blend state that works with its own device, so model rendering keeps working.

Right now the model blend state, which is inverse destination colour on the source and zero on the destination, is a single static readonly BlendState shared by every instance. The draw method assigns it to m_graphics.GraphicsDevice.BlendState before looping over the meshes. In XNA a state object becomes bound to the first GraphicsDevice it is set on. A class-wide instance therefore probably breaks, or throws, when another instance draws with a different or recreated device.

I'm making the field a per-instance readonly member, m_model_blend_state, with the same settings, and pointing the draw code at it. One shared state per device, or lazy creation keyed on the device, would avoid the extra objects but needs more bookkeeping. One small object per level object is cheap. Because the field is protected, I still need to check subclasses for any use of the old static name. Disposal of the per-instance state probably deserves a look too. A test should draw two instances that use different GraphicsDevice objects, or draw again after the device is recreated, and show that neither throws and both render with the expected blend.